The bank/DP details request sends whatever text is in the instrument combo as the segment, padded to one character. A value like "EQUITY" therefore goes out as more than one character. The request should carry the single-character segment code "E" for EQUITY and nothing otherwise.

Today `instrmnt` takes `cboInstrument.Text` unchanged. Later it is probably padded to one character for the header segment field, as the nearby comment about fixed widths suggests. Padding only lengthens a string and never cuts it, so "EQUITY" stays six characters and overflows a field meant to be one character wide. The exchange, by contrast, is meant to go out as typed, so `excgId` stays as it is.

I map the text explicitly: "EQUITY" becomes "E" and anything else becomes an empty string. After padding, the empty string should become a single blank. I could truncate to the first character instead, but that ties the code to however the combo labels are spelled. An explicit mapping is clearer.

The other screens that build the same -2300 bank/DP request need the identical mapping, and one of them has a comment that should be updated too.

A test should check that EQUITY yields segment "E" of length one and that other instruments yield one blank. Still to check: whether the server rejects a blank segment for non-equity instruments.